The generated field accessors, like the m_disposed property on CryptoAPITransform, compute a field address through a needless temporary IntPtr, with redundant casts and two statements per accessor. The output should be compact and consistent across all generated classes, so it is easier to read and diff.

Right now the m_disposed getter and setter each take the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it through void* to byte*. They add the offset from il2cpp_field_get_offset, cast that to nint, wrap the sum in an IntPtr local, and only then dereference it as bool*. The round trip through IntPtr and the explicit void*/nint casts add nothing, because pointer arithmetic on byte* already takes the offset directly. I'll fold each accessor into one expression that casts the byte* sum straight to bool* and reads or assigns through it. Behaviour stays the same, since the same address is read and written.

This is generator output, so the fix belongs in the emitter, not in hand edits. The same simplification then reaches other classes, such as the IntPtr field on HGlobalUnmanagedMemoryStream, which used a `new IntPtr(...)` temporary. A regression check should compare the regenerated text and confirm that getting and setting field values still round-trips.